Converting between bitmaps and byte arrays goes through a temporary file, but if saving, reading, writing or decoding throws, that temp file is never removed. Undecodable bytes, for example, leave files piling up in the temp directory. Cleanup should happen whether or not the conversion succeeds.

Both conversion paths call Path.GetTempFileName, do their work, and then call File.Delete as the last plain statement. When encoding, b.Save or RawFile.Read can throw. When decoding, RawFile.Write or Picture.SafeLoad can throw, and the existing comment already admits that undecodable bytes throw from the Bitmap constructor and leave the file behind. Any exception skips the delete, so a leaked temp file follows every failure.

I will wrap the work in try/finally and put File.Delete in the finally, so exceptions still reach the caller but the file is removed. Catching and swallowing the error would change the contract, so I won't do that. If File.Delete throws inside the finally, it would mask the original exception. I accept that for now. I will also update the comment about the file being left behind. A test should feed invalid bytes, assert the exception, and check that no new temp file remains. It should also check that null or empty input still returns null.